The form's code carries a whole region of one-line alias methods that only forward to other methods, so most helpers answer to two names. The CSV import helpers are the worst case: the reader, the comma splitter, the quote fixer and the column lookup each exist under both a cryptic name and a readable one, and callers use both at random. I want each of these to exist under a single readable name, with the forwarding layer gone and every caller using that name. CSV import and column mapping must behave exactly as they do now.

Today the real CSV reader is madeData, and ReadCSVFile is an alias that forwards to it. Inside the reader, rows are split through csv_row_format, which just forwards to CommaSplit, and quotes are stripped by fix_csv_qoate, which also has a Replace alias. The DataRow lookup is find_value_from_table, with GetColumnData forwarding to it. Callers mix both sets of names, which makes the file hard to follow and hard to search.

I will delete the alias region and keep the readable names as the real ones. So the reader becomes ReadCSVFile, the quote fixer becomes UnquoteCsvFields, and the DataRow overload becomes GetColumnData. The reader's internal calls go straight to CommaSplit. I rename the real bodies rather than just dropping the short names, because callers probably already use ReadCSVFile and GetColumnData. Keeping the aliases alongside would also clash on signature. One detail: the ReadCSVFile alias took its flags with no defaults, while madeData had checkForJunk and proccesonlyheder defaulting to false. Keeping those defaults means calls with one or three arguments both still compile.

The other uses need updating too. ErrorRoutine and similar calls go to UpdateUIValues. The mapping code's GetcolumnNameFromRow goes to the single-argument find_value_from_table, and I still need to check that overload survives the rename of the DataRow version. Any callers of Replace must move to UnquoteCsvFields. A test should load a CSV with quoted fields, rows with at least as many comma-separated values as header columns, and the header-only flag, and check that the DataTable and the mapping grid match what they were before.